The CQG connector no longer builds against the current WebAPI message classes. The market data subscription status handling and the OCO compound order request name enum members that are missing or named differently there. Both should compile and behave as before.

Right now the status switch in the market data subscription handler has a case for MarketDataSubscriptionStatus.StatusCode.StatusCodeSubscribed. Under that case it reads response.Level as a MarketDataSubscription.Level and continues from there. The OCO ticket path builds a CompoundOrder and sets its type from CompoundOrder.Type.CompoundOrderTypeOco. The message classes now in place use shorter enum names. InformationReport, for example, starts its codes with StatusCodeSuccess. So the compound order type becomes TypeOco, and the subscription case that handles a level probably becomes StatusCodeSuccess.

I am renaming the references rather than adding aliases to the message classes, because those classes should stay close to the protocol names. There is one thing to check. If the new status enum still has a StatusCodeSubscribed value, a response carrying that code would now skip the level handling. So I need to confirm which code the server actually sends to confirm a subscription. Tests should check two things: a success status reaches the level branch, and an OCO request is serialized with the numeric value of TypeOco.